The settings classes still point their Group and Label attributes at resource keys through the old Common.Resources namespace and a Localization alias. The resource classes now sit under Common.Localization.Properties: the settings strings are in SettingsResources and the general strings are in Resources. Until this file refers to them there, it fails to build with the other settings files. The groups and labels should keep showing the same localized text. The file should simply refer to the resource classes by their current names.

This audiometry settings class imports Common.Resources and aliases Localization to Common.Resources.Localization. It then uses nameof on that alias for its group and label keys: Standard_Group for the standard combo box, and General for the high level warning limit and the broadband equalizer toggle. Only the key name matters here, because nameof yields the member name as a string and the settings view looks that string up at runtime. The real requirement is that the referenced member still exists in some resource class so the code compiles. The resulting string must also stay identical.

I swap the using for Common.Localization.Properties and drop the alias. Standard_Group then points at SettingsResources.Standard_Group, and General points at Resources.General, which matches the related suite settings file that now uses Localization.Properties.Resources.General. I could use plain string literals or the new constant classes some files are moving to. Keeping nameof matches the nearby suite settings file and still gives a compile-time check that the key exists. One edge case is that a bare Resources could collide with another type of that name once this namespace is imported. I should check that it resolves to the Properties class. I also want both classes to actually define these members.

A test should pin down that the Group and Label values on these properties remain "Standard_Group" and "General". It should also check that the settings view still resolves them to localized text.